Tidy up a few spots in the Tile class that read awkwardly without changing behaviour. The tile-used delegate's parameter is named as a plural even though it receives a single tile. The move coroutine copies its parameter into a redundant local. The explosion routine builds a particle-system list and then immediately throws it away. Clearer code eases maintenance.

This is a readability pass with no intended change in behaviour. TileUsedDelegate takes one Tile but calls it tilesUsed, and its doc param tag says the same. That suggests a collection, so I rename it usedTile in both the signature and the XML doc. Parameter names on a delegate don't affect subscribers, since handlers bind by signature. Any handler that copied the old name still compiles. In CR_MoveTile, the newPos parameter is only copied into a local endPos. I name the parameter endPos directly and drop the copy. That keeps the startPos/endPos pairing the rest of the coroutine already uses. Callers pass it positionally, probably, so renaming it is harmless, but a named-argument call would break and needs a quick search.

In the explosion routine, psList is first given an empty List<ParticleSystem> and then reassigned straight away from GetComponentsInChildren. That is an extra allocation for nothing, so I collapse it into one declaration. The wait loop that follows sees the same contents either way. No test is really needed beyond confirming that everything compiles and that tiles still move and explode as before.